The real-time track KMZ export writes a wrong camera view in each location's LookAt. When a fix has no valid altitude, the range is still taken from the altitude, so the view is placed from a placeholder value. The heading is also checked against the wrong "invalid" marker. The export should fall back to a fixed range when altitude is missing and leave out the heading only when the course is invalid.

The LookAt block in ExportKMZRealTimeTrack picks the range one of two ways. If FormPreferences.ClampAltitudes is set, it writes a fixed 1200. Otherwise it writes Math.Round(loc.Altitude, 1) + 100. A location whose altitude is Trackstick_IO.TrackstickLocation.INVALID_ALTITUDE still goes down the second path, so the placeholder ends up as the range. The heading test has the opposite mix-up: it compares loc.Course with INVALID_ALTITUDE rather than INVALID_COURSE. Depending on the two values, that either leaves out good headings or writes the invalid course marker as a heading.

My fix is to send the invalid-altitude case to the same fixed 1200 range the clamped case uses, and to compare the course with INVALID_COURSE. I prefer reusing the existing clamped branch over inventing some other default, since 1200 is already the value used when altitude carries no meaning. A test should feed a location with invalid altitude and unclamped preferences and expect range 1200. It should check that a valid altitude still gives the rounded value plus 100. It should also check that an invalid course leaves out <heading> while a valid course, including 0, writes it.